The Endorsement Information Viewer page opens with its header title and nothing else working. The endorsement key, endorsement type and address fields show no data. The SOP button does nothing. There is no save or action button. The tab pane is empty, so users cannot see an endorsement's details, status history, fees or activities. The viewer should show the current endorsement's data, open the SOP and save the endorsement. Its tab pane should offer Endorsement, Status History, Fees, Activities and Detail tabs, and each tab should fill itself with its own data.

Right now InitializeComponent on this viewer page only sets HeaderTitle and hooks Page_Load. The controls are declared, including EBEndorsementKey, EBEndorsementType, uccEndrAddress, btnSOP and the tpEndrInfo tab pane, but none of them has a Bind path or a click rule. The framework therefore has nothing to bind them to or run. The tab pages, a save button and an action button aren't declared at all. I'm doing the sibling endorsement pages in the same pass, wiring them through Bind and ClickRuleId in InitializeComponent. This page should follow that convention, binding to "Endorsement.EndorsementKey", "Endorsement.EndorsementType.Code" and "Endorsement.Address.AddressKey", with btnSOP running "OpenSOP" and btSave running "SaveEndorsement".

The create-endorsement page uses a small AddNavButton helper to register its navigation buttons. I'll do the same with a private AddTab helper. It sets each page's Title and Method (its fill rule), then adds the page to both tpEndrInfo.Pages and tpEndrInfo.Controls. Writing that out five times inline would be noisy and easy to get wrong. The fill rules are Rule_swpEndorsementInfo, Rule_swpStatus, Rule_swpFees, Rule_swpActivities and Rule_swpEndrDetail. I'll declare btAction too, but I'm not giving it a click rule yet. Its behaviour still needs a decision.

The declared field names have to match the control IDs in the markup, or they come back null and InitializeComponent throws. The markup and the rule definitions probably need checking too. The tab order follows the order of the AddTab calls. A test should open the viewer and check that it has exactly those five tabs in that order with the right titles. It should also check that the key, type and address fields show the endorsement's values, and that SOP and Save run their rules.